Nothing checks the sales list's "Stwórz z WZ" path today. A user picks a customer's open WZ, chooses the invoice type, and saves the invoice editor. I want tests that do exactly that through the real windows. They should confirm three things: the invoice gets the WZ's line (index, quantity, price), the WZ is then linked to that invoice, and the link message is shown. A second case matters too: choosing open WZs in different currencies must be refused with its message rather than merged. This path creates the invoice and marks the WZ as invoiced, so a silent break would mislink stock documents.

The sales tests cover how the invoice's grid writes through its adapter, but not how an invoice is born from a WZ. That path runs through three windows. First the F_DokSprzedazy list's btnAdd_FromWZ item. Then F_DokMag_ListaDoFaktury, where the customer is typed and WZs are chosen. Then F_DokSprzedazy_WybierzTyp for the type. Only after those does F_DokSprzedazySzcz open with the header filled. Testing any one window alone would miss the hand-offs, and the hand-offs are what matter: the payer number carried over, the WZ's lines copied, and tblDokMag.ID_DokSprz set on save.

So I drive it from F_Main. I unhook F_Main_Shown, because the context is already set, and call mnuDokumenty_Sprzedaz_Click, then take the single MDI child. The WZ list and the type chooser come up modally inside the click. A WinForms timer therefore watches Application.OpenForms for new modal forms. For the two known windows it acts through BeginInvoke, so that it does not re-enter the tick: it fills tbIDOdbiorcy with 961, calls LoadData, selects the WZ's row and clicks btnChoose, and in the chooser it sets the current cell on the FVA row and invokes the private Wybierz. Any other modal form is a message box. I record its msgbox_text (or its title if it has none) and answer OK. ModuleName is switched to "ELTETEC" for the run and restored in finally, where the children and main are closed.

The data needs care. Warehouse 1 may lack a WZ code, so I insert KodDok 202 only if it is missing. Other tests may have left WZs for customer 961 with ID_DokSprz NULL. The list probably shows only documents not yet invoiced, so I mark those as 0 first, and the grid then holds exactly what the test inserted. The WZ gets one SRUBA line: quantity 3, price 100, VAT 23, dated in R2025. On the list I set cbRokObrotowy to the current context so the year matches. I clear the collected messages before the click, so start-up messages do not count. Before saving the editor I set cbSposobZaplaty to "przelew", because the header probably will not save without a payment method.

The first test pins down four things. tbIDPlatnika reads "961". The only message is "Nastąpiło powiązanie faktury z WZ". The invoice's single tblDokSprzSzcz row has Indeks SRUBA, Ilosc 3 and Cena 100. And the WZ's ID_DokSprz equals the editor's id. Checking the database rather than the grid makes sure the link and the lines actually reached storage.

The currency case does not need the whole main window. The refusal lives in F_DokMag_ListaDoFaktury's choose button, so I open that form directly. It gets two WZs for 961, one with IDWaluty NULL and one with 'EUR', each with a line. The test asserts that exactly 2 rows are listed and selects both. After btnChoose it expects the single message "Zaznaczone dokumenty mają różną walutę" and a DialogResult that is not OK. That last point means the caller would not go on to build a mixed invoice. NULL against EUR is the sharper edge, since a plain equality check could treat NULL carelessly.

The timers, the seen-set and the box answering repeat across these tests and the neighbouring suites, which have a helper of the same shape. I keep this version inline because this flow needs its own branches for the two known windows. Both tests depend on Records(31.12.2025) for the shared baseline, as the other tests in this class do.